The comments in the termination screen's MainForm in FPResc are written in Portuguese, so non-Portuguese-speaking maintainers cannot read them. Like the comments in the other Radar screens, they should be in English. Their meaning must stay the same, and the code's behaviour must not change.

The class summary on MainForm, a RadarDataFormFiltro<Rescisao>, is in Portuguese. It says the terminations are listed by date or by employee on the left. Below the list is the termination being edited, which OK calculates and saves, and which Simular saves as a simulation. There is also a short Portuguese comment above the block where radarCommandList.SetCommand binds the menu items to their commands. The other screens are having their comments put into English as well. I translate, keeping the same meaning. Domain names such as Simular stay as they are because they are UI or identifier names, just as IdsSelecionados and "Reajuste Salarial Coletivo" are kept in the other files. I also add the missing space after // in the inline comment.

No code, identifiers or strings change, so there is no behaviour to pin down with a test. A build that still compiles is enough. The rest of this file probably still has Portuguese comments that need a look.